Parameters and locals that hold lists of employee position ids are named "positionPelrimex" (or similar) across the job, shift plan and approval services. The name is unclear and does not say these are ids. Rename them consistently to "positionIds" so the code reads plainly, with no change in behaviour.

In JobbService, GetJobSelectionSettingsForPositionsInList takes an IEnumerable<long> called positionPelrimex. It logs it and turns it into positionPelrimexList, which it passes to _employeeService.ListPositionsByPositionPelrimexOrAll. The values are just position ids, so the unclear "Pelrimex" wording only hides that. I am renaming the parameter to positionIds and the local to positionIdsList. The employee service method is also being renamed to ListPositionsByPositionIdsOrAll, so this call has to follow it, or it no longer compiles. The logic stays as it is: an empty list, or any mix of JobChoiceMethod values, still falls through to None.

The same rename has to reach the public overloads and their XML docs, IsJobChangeAllowedForPositionsInList, the shift plan service's ListPositionIdsUsingShiftPlan and its SQL helper, ApprovalService, and setup.PositionIds. Those are public members, so any other callers probably need a look. No new test is needed. The existing tests should still compile and pass unchanged, which shows the behaviour is the same.